The sector-collection and occupancy radius checks around grid anchors currently borrow the medium-grave second-vase side offset as their minimum radius. That ties two unrelated things together: retuning the vase offset would silently change how far the sector and occupancy code reaches. The radius floor should stand on its own, so the vase offset can be tuned freely without affecting placement logic.

Today `GraveDecorMediumVase2SideAdjust` is a 0f constant. Its comment says it is both the side offset for the second vase and the smallest radius of a sector around grid anchors. In this file the per-lot `ownRadius` and the `collectRadius` are each computed as spacing times 0.8f and then floored at that constant. Another file does the same with `radius` from `gridCellSize`. Because the constant is 0, the floor now only stops a negative radius. Once someone tunes the vase offset to a positive value, every one of these radii silently grows to at least that offset. A decor-position knob should not control collection reach.

I am replacing the floor with a literal 0f at each use site, which keeps today's behaviour exactly. I considered adding a separate named minimum-radius constant, but with a value of 0 it adds nothing. I am also trimming the comment so it describes only the vase offset. Other uses of the constant may still exist and need a look. A test should check that the radii stay at spacing times 0.8 for positive spacing and are clamped to 0 when spacing is negative, whatever value the vase offset has.